The video player wrapper carries casts that do nothing, which clutters the code and trips redundant-cast warnings. I want that noise gone so the aspect-ratio and frame-count code reads cleanly, with no change to how videos are sized or reported.

FrameCount takes videoPlayer.frameCount and casts it to float before returning it as a float. The fitting code that works out originalRatio casts both videoPlayer.width and videoPlayer.height to float before dividing. The frameCount value is probably an integer type, so it converts to float on its own, and the explicit cast is redundant. In the ratio, only one operand has to be a float to force a floating-point division, so the cast on width adds nothing. I keep the cast on height. Dropping both would turn it into integer division and break the letterbox fit, for example flattening 4:3 down to 1.

The FrameRate cast stays because the frame rate is probably a double, which does not convert to float implicitly. It needs a quick check, but removing it probably would not compile. Behaviour should be identical. A test that gives a 4:3 video on a 1920x1080 screen should still fit it to 1440x1080, and FrameCount should return the same value as before.